The restart job test (J15) checks that money, cards, groups, settings, version and the award date survive a restart, but not the character's gf (好感), which a lost fight changes. The suite also checks several things more than once: an earlier job re-verifies the scene after a restart, and the unit tests repeat default group naming and the 懒月 power. I want J15 to cover one change of each kept thing, gf included, reached the way a player reaches it, so that each behaviour is pinned in one place. The header comment should also say where the player's commands are documented.

Today J15 opens settings from the main menu (BtnSet, then Close), types the name 留存 into InputName before BtnCreate, and after the restart checks the group name "留存" and the scene 风景/夜晚. Nothing in it changes gf, so a restart that dropped gf would still pass. Separately, an earlier job in the file ends with a second Play call that asserts "风景/海边" after a restart. That is the same restart-persists-settings property J15 already checks.

To bring gf in without adding steps that exist only for the test, I want the settings change and the gf change to come from one real path. The fight has a menu that holds the same settings controls, and ending the fight from it counts as a loss, which takes gf from the character of 默认卡组. So the first session enters a fight (BtnField, BtnCancel, BtnPlay), opens BtnMenu, moves VolumeSlider and the two dropdowns, then presses BtnEnd and confirms with Window/BtnOk. This still exercises the settings UI, so opening it from the main menu adds nothing. The shop and group steps stay the same. I drop the typed name so the new group gets its default name "卡组2". That pins default naming here, and the unit test's Create/Rename checks can shrink to the deep Clone with a typed name.

After the restart, the second session goes on from MyGroupView to BtnChangeCharacter and shows UiCharacter(Clone). That adds an output entry before the scene check, so the indices shift. s[6] now expects "好感9（" and the scene moves to s[7]. The test name gains Gf, and a comment explains why the settings are set inside the fight. I also remove the earlier job's trailing restart-scene assertion, since J15 now covers it.

The header comment should name the jobs as J1–J15 and say the player's commands are in README.md, rather than point at JOBS.md. In the other test files I trim the checks this now duplicates. The MyHandToField power test goes, because the J14 job covers 懒月, and the power test comment should say so. I also need to confirm that the fight path really counts BtnEnd as a loss against 默认卡组's character. If it doesn't, the gf assertion would be testing the wrong thing.